Several tests start the keyboard hook by hand. Each sets ExpansionConfig.DedicatedHookThread, calls TypinatorInputListener.Start, and later undoes both, but they restore state in different ways. Some reset the flag to false rather than its earlier value, and only some clear the active process. Hook setup and teardown should be uniform and reliable so tests cannot leak state into one another.

Today this start test switches the hook onto its own thread by setting ExpansionConfig.DedicatedHookThread, then calls TypinatorInputListener.Start with core.Manager. In its finally block it calls TypinatorInputListener.Stop and forces the flag back to false. HookTests, OfficeTests and TypingTests repeat the same steps with small differences. OfficeTests restores the captured previous value, and HookTests and OfficeTests also call ExpansionSettings.UpdateActiveProcess(""). A test that forgets one step, or restores the wrong value, can affect later tests. So I want TestCore to own the hook: a StartHook method that records the previous flag, sets it true and starts the listener. Its Dispose then stops the listener, restores the flag and clears the active process before disposing Manager, and only if StartHook ran.

This test already disposes core through using, so I just call core.StartHook() and drop the manual stop and flag reset. ResolveOnWorker and the ExpansionHandler reset stay in the finally block. One edge case is ordering: the hook stops when core is disposed at the end of the using scope, which comes after the finally block runs. That is probably fine, but it needs a look. The existing expectations on Desktop should still pass unchanged.